After a cutter pairs over Bluetooth on Android, the app can stay stuck showing the device as pairing and never treats it as ready, so the user cannot go on to cut. When pairing ends, a device that is now bonded should count as connected, and a failed pairing should count as disconnected. The scan status names also need to match the renamed shared status values.

In the Android manager's bond-change handling, I only move a device's state in one branch, where I set it to Disconnected. A device whose state is BluetoothState.Bonding gets no update at all, so after pairing it stays in Bonding and listeners never hear that the link is usable. I want to handle that case in the same place. I read the platform's device.BondState: Bond.Bonded means SetState(Connected), and anything else means SetState(Disconnected). I don't want to start a separate connect attempt here. The bond result is already in hand, and SetState is what raises StateChanged to the rest of the app. I still need to check that this case only runs once pairing has finished. If it also runs while BondState is still in progress, the ternary would wrongly disconnect a device in the middle of pairing.

The shared ManagerStatusUpdate values were renamed, so StartedScan becomes ScanStarted and StoppedScan becomes ScanStopped. The scan start and scan stop calls here have to follow that. The Java.Util.Concurrent.Locks import is unused, so I'm dropping it. A test should show that a Bonding device becomes Connected when bonded and Disconnected otherwise, and that devices in other states are not touched by this new case.